The method that loads the KP limit data (the headers plus the monthly and yearly limits) wraps its loading and merging in a try/catch whose only action is to rethrow the exception. The block adds nesting and noise and suggests error handling that does not exist. The method should read plainly, with no change in behaviour: the same load order, the same merges, and exceptions still reaching the caller.

Right now the method adds the three temporary tables to dsLimity. Inside the try it calls DajWszystko on KPLimityNaglowki, KPLimityMc and KPLimityRok. It then merges the header table into the dataset, builds the unique change dates for the monthly limits with LoadUnique_DataZmiany and merges that limit table, then does the same for the yearly limits. The catch contains nothing but `throw;`, which rethrows the exception as it is and keeps the original stack trace. So the wrapper has no effect on what happens. It only costs a level of indentation and misleads the reader. I am keeping the statements in their current order, because the comment explains that the date tables have to be filled from the freshly read rows before those rows are merged, and the _Miesieczne and _Roczne flags depend on that.

I am not replacing the wrapper with logging or cleanup. Nothing in this method calls for it, and doing so would change behaviour. Taking out a bare rethrow is safe for exception types and stack traces, because `throw;` preserved both already. If there is a test, it should check that a failure in DajWszystko still reaches the caller unchanged, and that after a normal load the change-date tables and the merged limit tables hold the same rows as before.